Two tests in MiscTests rest on scene setups that no longer match what the scenes do. The MIDI control test makes its own device on a port named "test-port" and registers it in the installed-devices list by hand. The scene now opens whatever device the host lists, so the test should drive that device. The truck test asserts the truck sits at exactly (0, 1, 0), but its tires now stand on the bumpy road and move with it. The test should instead check that the truck rides one unit above the road and stays upright.

The MIDI test currently builds its own Midi.InputDevice on "test-port" and adds it to InstalledDevices. It wraps the rest in try/finally so the device is removed afterwards. The scene's MidiControlTest no longer opens "test-port". Its documentation now says it opens the port of the device the host lists. So a device injected by the test would probably never be the one MidiControl listens on, and the Receive calls would go nowhere. The right source is the host's own listed device, which I take from Commands.midiDevice. Because the host owns that device, the test has nothing to register or clean up, and the try/finally goes away.

The receive sequence, the two-frame early sample of _Midi3 and the assertions stay as they are. Those are control 0, 1, 3 and 9 at 127, the early value between 0.01 and 0.9, the settled value near 1, three active CCs, ghosting 1, scale 5 on x, and the camera at (10, 0, 10). One edge case: the host's device is probably shared across tests, so earlier traffic could leak in. Loading the scene fresh probably resets MidiControl's state, but that needs a look if this test turns flaky.

For the truck, the tires used to be placed at fixed points at height 1 and never moved. That is why the old assertion that the truck sits at (0, 1, 0) held. Now each tire is placed at (x, 1, z) and parented to the bumpy road's transform, so the tires rise and fall with the road. The truck's position therefore follows the road rather than a fixed point. The scene also swaps the x signs of left and right tires, because the body's normal points up for left tires at +x.

I pin the truck's height to the road's y plus 1, to one decimal place, rather than to an exact vector. I also pin truck.transform.up to Vector3.up, so a body that tilts or flips with the tire layout fails the test. The existing check that bumpy's y is not zero stays, so the road must actually move. A looser check than the old exact position is justified, because the spring and damping leave small lag.